Three match-flow problems remain. Burst feathers fall by a fixed amount every frame, so they drop about twice as fast at 120 fps as at 60. When player names fade out after a kill, their outline children take on the name's colour instead of staying black. On the match-end screen, input is accepted before the menu is ready, and a choice can be changed after it is made, for example by pressing W right after choosing Quit. The match tests should catch all three, and should also check that the ghost shown at match point uses transparent materials.

Today FeatherScript lowers a falling feather by `(cos(...) + 2) * fallSpeed` every frame, with no delta time in that term. A feather therefore falls further per second the higher the frame rate. The extra `0.5f * Time.deltaTime` term next to it is already frame-rate independent, so only the swing-driven term needs scaling. My plan is to multiply that term by `60f * Time.unscaledDeltaTime`. At 60 fps the result matches today's tuning. I use unscaled time so the fall stays tied to real time and not to `timeScale`. The swing phase still comes from `Time.time`, which I leave as it is.

To test this, I spawn a burst, pick one feather and move it to y=100 so nothing stops it. I wait for it to be falling, then measure how far it drops over one full swing. The cosine runs at `2 * swingSpeed`, so one swing period is `PI / swingSpeed` seconds. I measure once at a 60 Hz frame time and once at 120 Hz, stepping the matching number of frames each time. Measuring over a whole period makes the cosine's contribution average out, so the two drops should agree within a few percent; I allow 3%. I also require the first drop to exceed 1 unit, so that a feather that barely moves cannot pass. `Host.FrameTime` has to be reset to 1/60 in a finally block, or a failure would leave every later test running at the wrong frame time.

In MatchUI the fade loop walks the children of `playerName`, but it reads the colour from `playerName`'s own renderer. Each child outline is then lerped toward the name's colour with alpha zero, which gives it the name's hue. The fix is to read `child` instead of `playerName`. In the ghost part of the existing match test, I assert that every child of Player1NameTwoPlayer has red plus green equal to zero, which only holds while the outlines stay black. At the same point I assert that the ghost's Cube materials are all named with a "Transparent" prefix. Whether the current code already guarantees this still needs a look.

MatchEndMenu currently sets `canSelect` only from `!forcePaused`. It should also require that `t_arrow` is active and that no selection has been made yet. The first condition keeps early presses from landing before the arrows appear; the second stops the choice from changing once it is taken.

The end-menu test must stop relying on a blind wait of 900 frames. It waits frame by frame until the menu is enabled, presses Return and asserts that `selectionMade` is still false. After letting the delay pass, it presses S, Return and then W, and checks that the game still reaches the title scene.